The log-message closure in Addon.Common stores the add-on, a log level and a message, but it never writes anything to an ILoggerAdapterV1. Invoking it should send the message to the logger method for its level. Each entry must carry the add-on's Id and Version.

Today the class only has a constructor that stores `addon`, `level` and `msg`. It has no `Invoke(ILoggerAdapterV1)` override, so passing a logger to it does nothing useful. I'll add that override. It picks a curried three-argument writer from `level.Tag`: Warn, Info and Debug each get their own `UtilitiesV1` function (`WarnLogFunction2`, `InfoLogFunction2`, `DebugLogFunction2`). Any other tag falls through to `ErrorLogFunction2`, so an unexpected level still gets logged instead of throwing. The add-on's type isn't fixed here, so I read `Id` and `Version` through `dynamic` and cast them to string and int. Then I call `write.Invoke(id, version, msg)`.

The same member is needed in the sibling closure classes, each with its own writer types. A test should check that each of the three named levels reaches its matching logger method with the right id, version and message. It should also check that any other level, such as Error, goes to Error. A bad `Id` or `Version` type will only fail at runtime, in the cast.